The members grid (J63) has to sort correctly by review count. Today its test checks only that one member shows a review count of "1". That says nothing about how the column sorts. The count comes back as text, so a sort on it could order "10" before "2". That is the wrong order for anyone ranking members by how many reviews they wrote. The test should check that sorting ascending by review count follows the numbers. It should also still confirm that each member appears once, with their segment and their review count.

The J63 test currently sets up two members, ann and bo, in one company. Ann has two device rows, one segment membership and a single review. It calls MagazineUsers1 once, sorted by person_id. It asserts that both members are listed once, in person_id order, that ann's segment is "Young adults", that ann's reviews value is "1", and that total_entries is 2. The reviews field on MemberDTO is compared against a string, so the count reaches the grid as text. The test never sorts by that column, so a text comparison in the ordering would go unnoticed.

To expose that, I need counts whose text order and numeric order disagree. Ten and two work: as strings "10" comes before "2", and as numbers 2 comes before 10. I'll give ann 10 reviews and bo 2. Writing ten literal inserts would be noisy. Instead, each member gets one insert that selects from generate_series(1, @p2), with the count passed as a parameter. I'll loop over the (member, count) pairs and go through the same Row helper the test already uses.

I also need the grid twice with different sort fields. I'll wrap the SearchEngine construction and the PagingQuery in a small Func keyed on the sort field. It keeps the same empty filter, ascending order, page 1 and page size 10. The person_id call then reads as sortedBy("person_id"), and the new check as sortedBy("reviews"). Each call builds a fresh ApplicationDbContext, as the existing call does. The existing assertions keep their meaning: order by person_id, ann's segment, and total_entries. The single-review assertion becomes a check that the counts read "10" and "2" in person_id order. That still pins the count per member, and the two device rows on ann still must not double her count.

The new assertion is that sorting by "reviews" ascending yields bo then ann. If the query orders by the text value, ann comes first and the test fails. The query side of MagazineUsers1 probably needs a look, so that a "reviews" sort orders by the numeric count rather than the string. I'll update the comment above the test to say that the grid sorts by the count as a number.